The number of points generated for each p-y curve is written as a bare 20 in several places: both loops here and the hTan curve builder in another file. It should be defined once, so that every curve builder produces the same, consistent number of points.

Both branches here build the curve in a loop that runs exactly 20 times, with 20 typed directly into each loop. The hTan builder elsewhere does the same with a local `n = 20`. If someone changes the point count in one place, the curves quietly end up with different lengths. Anything downstream that expects a fixed number of p-y values would then break. I'll replace each literal with a single named constant, `NUM_PY_VALS`. Where it is declared needs a look, so that every builder sees the same symbol.

One catch is that the spacing still divides by 19.0. The comment also says that i = 19 reaches 8 * y50. Both silently assume the count is 20. So the constant has to stay 20 for now, or the divisor should be derived from it. Otherwise the last point no longer lands on `maxDisplacement`. A test should check that each branch and the hTan curve return `NUM_PY_VALS` points, and that the final displacement equals 8 * y50.